Claiming a top-level double-dice or balloons boost activates it twice: once by its own claim and again when the claim finishes. Each boost should be activated exactly once. A boost that comes from inside a reward container must still be activated when the claim finishes.

At claim finish, the DoubleDiceBoost and BalloonsBoost groups send every reward back through the full Dispatch, processors included. The comment there says boosts get no work from their own claim. That is no longer true: a top-level boost is now activated when it is claimed, so the second Dispatch activates it again. A boost from inside a container is different. Dispatch does not unpack containers, so claim finish is still the only point where that boost gets applied. I can't simply drop the re-dispatch. I only need to narrow it to the boosts that came from a container. rewardContainerRewards already holds those, probably the rewards unpacked from containers earlier in this method, so I filter each group with its Contains.

Each boost from a container still goes through Dispatch on its own, so hooks see boosts one at a time, not the group. I'll rewrite the comment to match. A test should claim a top-level DoubleDiceBoost next to a container holding a BalloonsBoost. It should assert that Activate records exactly DoubleDice and then Balloons, with no duplicates.